Watermarks added on the edit window's watermark tab never reach the converted video. The watermark object keeps none of its settings: enabled, picture, position, reference size, text, colour, font, transparency and type all read back as empty or fixed values, and any two watermarks count as equal. A text watermark never gets a picture drawn for it, and no picture is handed to the conversion. Image and text watermarks should be drawn into the output where they were placed, at the chosen transparency. A watermark should stay the same one across its copies, and any files written for a conversion should be cleaned up afterwards.

Right now every property of Watermark is a stub. The getters return Nothing, True or 0, and the setters throw the value away. IsAvailable and IsSetRectangle always say True. SetImage, SetImageAttributes, SetTextRect, RemoveTempFiles and both Dispose methods are empty. Equals, the = operator and GetHashCode treat every watermark as equal to every other one, and <> always returns True as well. So the constructors assign fields and call setters that do nothing. A watermark list can't tell its items apart, so Contains or Remove could hit the wrong one. The conversion has nothing to draw.

For identity I'll give each watermark a Guid in New and base Equals, GetHashCode and both operators on it. The operators go through Object.Equals so Nothing on either side works. I'm deliberately not comparing settings. FormEdit now keeps a CloneSelf of the EditConfig so Cancel can restore it, and a clone or a deserialized copy has to match its original even after the user moves or recolours it. That only works if the guid itself is serialized. The temp file path is per run, so that field gets NonSerialized. New also sets the enabled field to True, so a fresh watermark is on.

The properties store through SetProperty, and I use its changed result to trigger derived state. A new Text or TextFont remeasures the text in SetTextRect. A new TextColor redraws the picture. A new Transparency rebuilds the ImageAttributes, and the ImageAttributes getter also builds them lazily if they don't exist yet. The attributes are a colour matrix with alpha (100 − transparency)/100, so 0 draws the picture as it is and 100 doesn't draw it at all. Setting Rectangle also sets IsSetRectangle, true only when both width and height are non-zero. IsAvailable then means a rectangle is set and a picture exists.

Text watermarks need a picture. SetTextRect measures the string with the font on a scratch 1×1 bitmap. It keeps the current location and then calls SetImage. SetImage draws the text in the text colour, anti-aliased, onto a bitmap the size of the rectangle, rounded up. SetImage returns early for image watermarks, when the font or text is missing, or when no rectangle is set, so an image watermark keeps its own picture. The constructor that takes the task and a name has no font yet, so I give it a bold sans-serif font sized in pixels at a tenth of the frame height, never below 8. That measures the text and draws it straight away. Order matters in the parameterless New: TextColor is set before any font exists, so SetImage has to tolerate that and return early. It does.

To hand the watermark over, ToWatermarkParam saves the current picture as a PNG in the temp folder, named after the guid. It returns the media layer's WatermarkParam with that path, the rectangle, the reference size and the transparency. RemoveTempFiles deletes that file if it exists. Dispose(True) removes the temp file and disposes the picture and attributes. Whoever builds the conversion still needs a look: it has to call ToWatermarkParam for the enabled, available watermarks and call RemoveTempFiles when the run is done. FormEdit now loads the watermark tab, so that side needs checking too.

The test should convert a short clip with a solid red image watermark at transparency 0 through FormEdit. It should then check that the frame pixels inside the placed rectangle are red, and do the same for a text watermark in red. Smaller checks worth pinning: a CloneSelf copy equals its original while two fresh watermarks don't, IsSetRectangle drops back for a zero-size rectangle, and the temp PNG is gone after RemoveTempFiles.